The interop wrappers for parameterless native methods, such as Start, FixedUpdate and the constructor on MMClouds, each declare a null pointer local whose only use is to be passed as the argument array to il2cpp_runtime_invoke. Other wrapper classes do the same with a variety of pointer types and casts. That local carries no information and makes each method look as if it builds arguments when it does not. The aim is for these no-argument invocations to state plainly that no argument array is passed, with behaviour unchanged, so the wrappers are easier to read and review.

Today each parameterless wrapper in MMClouds follows the same pattern. Outside the constructor it checks `this` with Il2CppObjectBaseToPtrNotNull, sets up an IntPtr for the exception, and declares `void** ptr = null`. Then it calls il2cpp_runtime_invoke with the method info pointer, the converted `this`, that `ptr`, and `out intPtr`, and finally RaiseExceptionIfNecessary. The `ptr` local is never assigned anything but null. Elsewhere the same idea appears as `void*`, `nint*` or `IntPtr*` locals cast to `void**`, so the form differs by class even though the meaning is identical. The noise makes it look as if each of these methods may have arguments to fill in.

I intend to pass the null literal directly as the argument parameter and drop the local. Since the parameter is `void**`, a bare null converts without a cast, so no `(void**)` is needed. I prefer this to keeping a local under a consistent name, because a named variable still suggests an array might be built, and the literal says there are no arguments. The existing comment in Start already says the argument array stays null and still reads correctly afterwards. The call order stays as it is, including the first Il2CppObjectBaseToPtrNotNull whose result is discarded, and so does exception handling through the out pointer. The same edit applies to FixedUpdate and the constructor, and to the matching wrappers in Stash, ShowOnVar, NPCNavController's iterator methods and SheetPiece. Return-value handling, as in MoveNext or GetItems, is not touched.

Methods that really take arguments build a real array, and I must leave those alone. I should replace the argument only where the local is a plain null. The methods stay `unsafe` because the parameter type is still a pointer. A test should pin down that each wrapper still invokes the native method with a null argument array. It should also check that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary, and that MoveNext and the Current getters still return the same values.